In contest mode, every spin still takes the bet out of the player's regular coin balance on the client. The displayed coin count drops even though contest spins should not touch regular coins. Contest spins should leave the balance alone, and normal spins should behave exactly as they do now.

In the non-special spin branch, the code subtracts gameInfo.betList[betData.nowBetIndex] from Fantasy.instance.playerData.Coin at once. It then calls View.inst.setBetNowMoney(). The comment says the early deduction exists so the display updates before the server replies, and that spinCallBack then overwrites Coin with the server's PlayerCoin. In contest mode that optimistic deduction is probably wrong, because the bet is not charged to regular coins there. The user sees the balance drop, and maybe jump back when the reply arrives.

The smallest fix is to skip the subtraction when Fantasy.instance.isContest is true, and keep setBetNowMoney and the auto-spin countdown running as before. I still need to check how spinCallBack handles PlayerCoin during contests, and whether setBetNowMoney shows a contest-specific balance. A test should spin in contest mode and assert Coin is unchanged before the callback. It should also confirm that a normal spin still deducts the bet.